The avatar animation test has two gaps. It never checks what happens when a new song is picked while the avatar is already dancing, and it pins the random idle to one fixed moment. It should also not treat the random clip as a dead end. The test should show that every animator switches to the new song's dance. It should also show that the random idle plays its clip and then returns to idle.

Today the test plays the Morning dance, then calls PlayIdleAnimation and waits 3 s, expecting idle. It then waits a fixed 6.3 s and expects the "random" state, checking only animators[1] for the "wave" clip. That timing is fragile, because the random idle comes 5–10 s after the avatar starts. The test also never sees the return to idle, and it never sees a second dance. The scene's avatar controller now has the needed state machine: dance to dance2 and back on "change", and random to idle. So the test can exercise the real flow instead of one snapshot.

I'll pick song B while dancing through "MusicMenu MusicItem4Event 1" and wait 0.5 s. Then I'll assert that every animator plays "dance_b", which shows the clip went into the slot that wasn't playing and "change" flipped to it. For the idle, I'll poll in 0.1 s steps, up to 90 times, until animators[0] reaches "random". Then I'll check that all of them play "wave". After 1.5 s more, all of them should be back in "idle". This pins the transition itself, not a guessed moment.